When the conversion client runs under Mono, stopping it leaves the converter processes it started still running. Every managed process there is named mono-sgen, so the lookup by converter name finds nothing. Stopping the client should end the converters it launched on every platform.

KillConversionProcesses walks the names vbtocsexe through vbtocsexe4 and kills whatever Process.GetProcessesByName returns. On Windows that matches the converters. Under Mono the process name is mono-sgen for every managed program, so the lookup comes back empty and the converters this client spawned survive the stop. The client already keeps ActiveProcesses keyed by process id. Matching on those ids finds our own converters whatever the runtime calls them. I could switch to matching by id alone, but name matching still catches stray converters that were not started by this instance, so I'll keep it.

I'll add a Nothing entry at the front of the name list to stand for "by id". For that entry I'll filter Process.GetProcesses to ids found in ActiveProcesses. The rest of the loop body then runs unchanged. On Windows a process can match both ways. It would then be visited twice, so killing an already-exited process probably needs a look. A test should start converters, stop the client, and assert they are gone.